Our test helpers build the same quest panel and pick-up indicator in more than one place. The quest panel tests keep a private builder, the outline tests wire an indicator and popup inline, and the level setup in the shared scene helpers builds both again. The copies have already drifted: child names differ ("Name" against "QuestName", "Popup" against "PickupPopup"), and the level's panel root hangs off the canvas. I'd like one shared definition of each fixture that the tests and the level both use, so a change to either component's wiring is made once and every test sees the same setup.

Today QuestPanelTests has its own static Panel helper. It calls Build on a "QuestPanel" object, adds QuestPanelUI, makes a "Root" UI child on the object itself, wires five TextMeshProUGUI children, and then runs an optional wire callback so each test can set completionMessage, the cinematic keyword, or the hidden-scene list. The level builder in Scenes repeats almost the same code without a callback, but it parents the root to the canvas as "QuestPanelRoot" and names the title text "QuestName". The indicator follows the same pattern. OutlineTests builds it inline with a "Popup" child, and the level builds it again with "PickupPopup". Nothing forces these copies to stay alike, and they already differ.

The fix is to move both builders into Scenes as public statics next to the other fixture builders such as Player. The quest panel builder keeps the optional Action<QuestPanelUI> callback, because the cinematic test needs five variants in one scene. The indicator builder takes the canvas, because its popup has to live there and not under the indicator. I'm keeping them in Scenes rather than in a WorldTest base method so the level setup can call them as well. Otherwise the level keeps its own third copy.

Unifying means choosing one shape for each. For the panel I take the test's layout, with the root under the panel object, and the level's "QuestName" label. For the popup I take "PickupPopup". The level's quest panel root then stops being a child of the canvas. I need to check that nothing finds "QuestPanelRoot" by name or depends on the panel sitting under the canvas. The quest panel tests already ran with a root that was not on the canvas, so that probably works. I also need to check whether anything looks up "Name" or "Popup".

Callers change as follows. QuestPanelTests calls Scenes.QuestPanel with the same callbacks, fully qualified because the test method is itself named QuestPanel. OutlineTests calls Indicator(canvas). The level builder uses both. The existing tests should go on passing unchanged. The panel starts hidden, the cinematic cases hide or show according to their comments, and the indicator and popup behave as before.